When I change the maximum number of simultaneous transfers in the options, nothing happens to the open FTP connections. Extra connections are not opened, surplus ones stay open, and dropped ones are never reopened. The pool should track the configured count (1 to 10) while connected.

The pool class keeps ten connection slots with per-slot `connected(i)`, `Connect(i)` and `Disconnect(i)`, but nothing reconciles them with `g_ftpConfig.nbTransferString`. The options dialog validates the value to 1–10 or empty. The main form's keep-alive loop wants to call something every 30 seconds that restores the configured count. So I need one routine that opens slots 1 to n−1 and closes slots n to 9. Slot 0 is the primary connection and is left alone. I clamp n to 1–10 in case the stored string is odd. An empty string would still break `CInt`, so that path needs a look in the caller that saves the setting.

I hold `_connectionMutex` so the routine does not race the connect and disconnect paths. I release it in Finally. I stop as soon as `_connected` goes false. I also stop at the first failed `Connect`, so a dead server does not cost nine timeouts per pass. Tests should cover raising n (slots open), lowering it (slots close, slot 0 untouched), and a failed connect ending the pass.